In `GetRandomBoxNumbers`, the loop that applies the room's stored "box" options to each randomizer is hard to follow. The flag is named `shouldRebun`, and there are throwaway temporaries called `bop` and `bopInt`. Readers struggle to tell what the method decides. The goal is clearer naming and tidier code with identical behavior.

Right now the method returns early when there is no room or no custom properties. Otherwise it walks `BoxRandomizer.randomizers`. For each key "box"+ID present in the room properties, it reads the value into an object named `bop` and casts it into `bopInt`. It passes that to `BoxRandomizer.SetOptionByID` and keeps the boolean result in `result`. If that is true, it sets `shouldRebun`. When the flag is set, it then works with `RuntimeMeshBatcherController`, uncombining the meshes if `initCombined` is true. The flag really means the meshes need recombining, so I'm renaming it `shouldRecombine`. I'm also folding the lookup and cast into one `int option`, and testing the `SetOptionByID` call directly in the `if`.

This is purely a rename and restructure. The cast to int still happens at the same point, so a non-int value would still throw as it does today. A test, if one is worth writing, should confirm that the mesh uncombine path runs exactly when at least one option changes, the same as before.